The document position type in the Ixlerio namespace has an opaque, unreadable name. That name appears in every signature that takes or returns a line/column location: the start/end-of-line helpers, the search methods, the marker checks, the word lookup, and callers in WelreLio. Anyone reading or extending this code cannot tell what the parameters mean without chasing the type. I want the type to carry a clear, descriptive name everywhere it is used, with no change in behaviour. That makes the position APIs readable and reviewable.

Today every location in the document is typed as `__xxx__x_xxx__xxx__x___x`. It is built from a line index and a column. The end-of-line helper `_x_xxx_xx_x__x___xxx_xx_` builds one with the column from `__x___xxx_xxx___x__xx_xx`, and the start helper `__x_xx__xxx___x__x_xx__` uses column 0. The search method `__xxx_xxx_x______xx___xx` loops lines from `from` to `to` and returns a new position on a hit. It returns the static sentinel `_____xx__xx_xxx_xxx_x` when nothing is found. The block-formatting code also fills a pair of these through the out parameters of `__x_x_xx_xxx_x__xxxxx___`. None of this logic is wrong. The problem is only that the type name says nothing, so a signature like `__xxx_xxx_x______xx___xx(string, X, X)` is hard to read.

I am renaming the type itself to `IxlerioDocPosition` rather than wrapping it or adding an alias. An alias via `using` would help only per file, and callers in other namespaces would still see the old name. A wrapper type would add conversions and could break the `==` comparison against the sentinel that callers rely on. A straight rename keeps the constructor `(line, column)`, the members such as `__xxx_x___x____x_xxxx` and `_____x_x_xx____x____x___`, and the sentinel field untouched. Only the type identifier changes.

The rename must be done everywhere at once or the build breaks. The type's own declaration needs the new name. In this file that covers the return types, the locals `blockStart` and `blockEnd`, the search parameters and the `new` expressions. The marker-checking class needs it in `IsMarkedAt`, `IsMarkedBetween`, `HasBalancedMarkersBefore` and the span construction. The text helper class needs it in `GetTextBetween`, `FindWordAt`, `FollowsBoundaryChar` and `IsInsideWord`. The WelreLio caller uses the fully qualified name in at least four places, and those qualified references change too. I also need to check for any reflection, serialization or string-based lookup of the old type name. I have not confirmed there is none, so a quick search for the old spelling across the project is worth doing.

Since behaviour must not change, tests should pin down the existing contract under the new name. The start helper should return column 0. The end helper should return the line length. A search that misses should return the sentinel, and `==` against it should still hold, because `GetTextBetween` returns an empty string on that. A hit should return the right line and the `IndexOf` column. Existing tests that compile against the new name and pass unchanged are the main evidence the rename is complete.